The effects helpers pack their branching into one-line forms: a single-line If…Else in Report, and the If() operator to pick the fade direction in LabelFade. These are harder to read and step through in the debugger. Rewrite them as ordinary multi-line If blocks, keeping behaviour exactly the same.

Report sends the exception to PW.ReportError at Warning severity, tagged "DLEffects." plus the name, when PW is set. Otherwise it writes the same tag and the message to the console. Both branches sit on one line, so I can't put a breakpoint on just one of them. I'll turn this into an If/Else/End If block with the same calls and arguments. LabelFade picks its start and end colours with two If() expressions on fadeIn. I could keep If() on separate lines or use a Select. I prefer a plain If block for consistency. I'll set fromC to shownColor and toC to hiddenColor first, then swap them when fadeIn is True. The If() arguments are plain variables with no side effects, so evaluation order doesn't matter and the result is identical.

The loop runs i from 1 to Steps and blends at i / Steps. The last step should be at t = 1, which BlendColor's comment says lands on the target colour, provided Steps is positive. A test should pin that fading in leaves the label at shownColor and fading out leaves it at hiddenColor. It should also check that Report with no PW writes the "DLEffects.<name>: <message>" line.